The SlotoCardsV2 completion coin animation still imports the balance contracts from the old SM namespace. It also still uses the "SM.Arena:Coins" event bus channel. The rest of the codebase is moving to the BRITEVEX names, so this code needs to match them or it will stop compiling and stop talking to the coin fly animation.

Right now this animation subscribes to "CoinsAnimationFinished" on "SM.Arena:Coins" and then publishes "StartCoinsAnimation" with CoinsFlyFixedAnimationParameters on that same channel. It also brings in SM.Contracts.Balance. The other callers are switching to BRITEVEX.Contracts.Balance and "BRITEVEX.Arena:Coins": the WheelOfStars winning screen, MyDailyTreat, LottoBonus and PaymentPageFacelift. Once that happens, the old using directive probably no longer resolves. The coin animation handler probably listens only on the new channel, so the start message would go nowhere and the finish callback would never fire. This awaiting code would then hang.

The fix is a straight rename: swap the using directive and change both channel strings together. The subscribe and the publish must agree, and the subscribe-before-publish order stays as it is. A shared constant for the channel is tempting, but other callers write the string inline, so I keep to that. A test should show that the finish event on the new channel completes the animation.